When the Graph profile request fails while the device is online, the game immediately requests the profile again, and it keeps doing so forever. A kept sign-in for an account that no longer exists is enough to trigger this, so the game floods the API and never reaches the fake-friends fallback. The request should be retried only a few times, and the game should then fall back as it already does when offline.

Today, when a login succeeds, the code fires the /me profile request. In SetProfileNameAndFriendData, any result.Error while WUtil.CheckInternetConnectivity() is true logs the error and sends the exact same request again. There is no counter, so a request the server refuses every time loops without end. The offline branch already does the right thing by falling back to fake friends, so the online path only needs a way to reach that branch. I'll add a per-instance retry counter. It is reset to zero right before each login's first profile call, and the error branch tests `profileRetries++ < 2`. That means one initial call plus two retries, three calls in total, and then the else branch. Resetting at login instead of on success means a later login gets its full set of retries again.

The request-deletion path in the base class has the same unbounded retry and needs a similar cap. A test should seed a kept session for a dead account. It should then assert that the /me request is made exactly three times and the /me/apprequests read is made exactly three times, that the connection-problem popup appears, and that no exception is logged.